The toolbar in the card preview window, opened from the template designer's preview button, shows its buttons without icons. Users see blank or text-only buttons. Each toolbar button should show its own distinct icon so the preview controls are recognizable and usable.

When the designer's PreviewTemplateButtonItem is clicked, a preview box opens whose ToolBar buttons should each point into an image list. The bug is probably that the buttons' ImageIndex values are not set, or the ToolBar's ImageList is missing or empty, so nothing is drawn. The fix belongs in the preview form, probably its setup code, and still needs a look. Rather than inspect the rendered pixels, I check the model: every button carries an index and the image list holds that many images.

The test opens a new design and sets a CurrentUser in the applet parent form's Globals, because the preview path probably needs one. It clicks the preview item and, inside WhileAnswering, finds the single ToolBar in the box. It records each button's ImageIndex, counts the images in the ImageList, and closes the box. It then asserts the indices are 0 through 3 in order and that there are exactly 4 images. This pins down both sides: each of the four buttons gets a distinct icon index, and no index points past the end of the list.